Multiplying two bytes produces wrong code. One-operand `imul` is the only form for bytes: it multiplies by `al` and writes the whole of `ax`. Today the register allocator tries to build the product in a slot pinned to the accumulator, and that slot can collide with a variable already living there.

A byte product computed inside a call argument can also overwrite the registers that earlier arguments were passed in. Sources such as `return x * y` or `F(x + y) + F(x * y)` with byte locals must compile to correct code.

Right now a byte multiply goes through the generic operator path. There `ByteMul` forces the slot for the first operand into a general register with `AllBut(0)` as its `CantBe`, which effectively pins it to the accumulator. It also forces any constant factor into a slot. The product is then meant to come out where the first operand sits.

This conflicts with the accumulator being handed to a variable. It also conflicts with how `HasCall` decides which call arguments to compute first. `HasCall` only knows about calls and integer division or modulus, so a byte multiply in a later argument runs after the earlier arguments are already in their registers. Its write to `ax`, including `ah`, can then destroy one of them.

Byte multiplication really behaves like integer division. It has a fixed input in the accumulator, a fixed output in `al`, and a side effect on `ah`. The division case already handles exactly this:
- The second operand is placed in a new slot if it is a constant, or valued otherwise.
- If it lands in a fixed register, it is moved into a slot.
- The first operand is kept away from whatever the second operand's code clobbers.

So I'll route `Operator.Multiply` into that same case. It breaks out when the type is float or when `Node.Type.Size` is not 1, so wider products still take the two-operand `imul` path. That is cleaner than patching the slot constraints of the generic path, which were the source of the clash.

In the generic path the `ByteMul` flag and its special slot setup go away, and so does `AllBut`, which has no other users. The constant check there shrinks to the 64-bit wide-immediate test. Byte constants no longer reach that branch, because the division-style case already places them in a slot; the one-operand form takes no immediate. The comment about `imul` also needs correcting: the one-operand form writes the data register for words and wider, while the byte form writes `ah`.

`HasCall` gets split in two:
- Calls always count.
- Otherwise it counts non-float divide and modulus, and multiply where `Op.Type.Size == 1`.

Its summary should say "writes the accumulator", not the data register, and the comment in the call case should name byte multiplication alongside calls and division. There's also a predicate in this file that returns true early for certain operators, and byte multiply needs to return true there as well. Probably it marks nodes whose value needs a fresh slot rather than being computed in place; I should confirm that against how the division case relies on it.

Outside this file, the back end's `Multiply` case has to emit `mov al, Dst` unless `Dst` is already `al`, then `imul Src`, leaving the product in `al`. The operands may end up in high byte registers or in memory-to-memory moves. So the byte-move helpers need to handle a high-byte destination, and source registers like `esi` that have no byte form in 32-bit code. `RegExists` also needs to refuse high bytes in 64-bit mode.

Tests should pin the following:
- `return x * y` with byte locals compiles to `mov al, bl` followed by `imul bh`, even when `eax` holds the assigned variable.
- `F(x + y) + F(x * y)` computes the byte product before any argument register is set.
- Bytes moved memory-to-memory go through a low byte register exchanged with `esi`.
- The x64 output never mentions an `ah`-style register.